The invest-buff test is parameterised over two buff classes. One of them, InvestBuffDataPublicStDeGeIngeOnStVoboBo10, has its own OnSelect override. The test suite is being cut back to the cases it still covers, and this override case should go. The remaining test should check one buff, InvestBuffDataPublicStDeGeIngeVoSt3, which has no OnSelect of its own. It should confirm that this buff's native members answer and that it reaches InvestBuffData's OnSelect with the scene's board.

Today InvestBuffReachesNativeBodiesWithTheBoard is a Theory with two InlineData rows. The first row is a buff declaring its own OnSelect, where the expected native body is that class's override. The second row is InvestBuffDataPublicStDeGeIngeVoSt3, which has no OnSelect and should land on InvestBuffData.OnSelect. Both rows run "invest <cls> type=Buff1003 description=Hold". Each checks the native _ctor line, GetBuffType -> Buff1003 and Description -> Hold. Each also checks that the selected line appears twice, once directly and once after "through an InvestBuffData wrapper:". The same trimming is happening in other test files, where Theories shrink to a single Fact and rows for classes like Weapon_star, SnowNormalZombie and PeaShooterZ are dropped. So I am dropping the override row here as well. Why that case no longer belongs probably needs a look in the runner and fixtures that change alongside.

Keeping a one-row Theory would work, but a plain Fact with literal strings reads more directly, and the other files take the same route. The expected OnSelect line becomes fixed at "native InvestBuffData.OnSelect, board is the scene's: True". The board check must still hold through both the buff's own wrapper and an InvestBuffData wrapper, so the concatenated assertion stays. I also rewrite the A1-A3 comment so it no longer speaks of the buff's own override and describes the inherited path only.